IMAP SEARCH with a sequence-number range returns the wrong messages. "1:*" leaves out the first message, and an explicit range like "2:4" comes back shifted by one. Sequence numbers are 1-based, so a range should match exactly the messages it names. Separately, the cache timestamps for mailbox, folder and listing times are stored in local time. They should be in UTC so they stay consistent across time zones and daylight-saving changes.

In the search handler, the sequence range is applied to `messageList` with `Skip((int)v.Start)` and `Take(end - v.Start + 1)`. That treats the range as 0-based, but IMAP sequence numbers start at 1. An explicit "2:4" therefore skips two entries and returns sequence 3 to 5. When the end is `*` (`v.End == long.MaxValue`), `end` becomes `messageList.Count - 1`. That looks like an attempt to compensate, but combined with `Skip(1)` it yields sequence 2 through Count and drops message 1. I'll map `*` to `Count` and skip `v.Start - 1`, so a range maps straight onto 1-based positions. Then "1:*" covers every message and "2:4" covers exactly those three. The existing `end < 1` clamp stays. A `Take` past the end of the list just stops early, and a start of 0 gives `Skip(-1)`, which LINQ treats as skipping nothing. Tests should cover "1:*", a middle range, a single number, and a range whose end is past Count.

The timestamps `_userInfo.TimeStamp`, `_userInfo.LastListFolderTime` and the folder `TimeStamp` are set with `DateTime.Now`. I'll switch them to `DateTime.UtcNow`. Any code that compares these values, for example staleness checks against the current time, probably also needs to use UTC, and I still need to look at those spots. Records already in the cache hold local times, so there may be a brief mismatch right after upgrading.